The installer always writes its log.txt into the game folder. That folder is often not writable, and the log also leaves a stray file among the game data. The caller should choose where the log goes. The new calling form is game path first, then log folder, then the action (-p or -r), optionally followed by -nolog.

Today -nolog apparently does not stop a log from being written. It should: with -nolog, no log file appears at all. Without it, log.txt lands in the given log folder and holds the same content as before.

Today the installer is called as an action switch followed by the game path, for example "-p" then the game folder, with an optional "-nolog". The tests show that log.txt is then read from inside the game folder. That includes runs that pass "-nolog": both the system/game/steps test and the error-path tests read Game("log.txt") after calling with "-nolog". So the log's location is tied to the game directory, and the flag meant to suppress the log does not seem to suppress the file. Both are problems. A game under a protected install path may refuse the write, and a frontend that wants quiet operation cannot get it.

I want the caller to pass the log directory explicitly. I am making the arguments positional: game path, log folder, then the action switch, then optional flags. The alternative would be deriving a log location, such as a temp or user folder. That keeps the old arity but hides where diagnostics end up. The frontend that launches this tool already knows where it keeps its own files, so passing the folder is simpler and easy to see. Putting the two paths first and the switches after also keeps parsing uniform: fixed paths by position, then flags. This is a breaking change for whatever launches the installer, so that caller probably needs updating as well, and I still need to check where it builds the command line.

The logger must open log.txt under the supplied folder rather than under the game path. When "-nolog" is present, it must create nothing at all. I still need to look at how the logger is constructed and whether anything else assumes the game folder for output, such as the exception section written on failure ("EXCEPTION CAUGHT information:"). The usage check that fires with no arguments still has to work. The invalid-game-path message should still name the bad game folder, not the log folder, and still exit with 0. I also need to decide what happens if the log folder does not exist. The tests create it up front, so they do not cover that case.

In the test class I add a log directory created under the temp root in the constructor, plus a small helper property that reads log.txt from there. Every Run call that passes arguments changes to the new order. The error-path tests that used "-nolog" but then read the log were relying on the old behaviour, so they must drop the flag. Otherwise, under the corrected semantics, there would be no log to assert against.

The key test is the one about log contents. First it runs a recover with "-nolog" and asserts that no log.txt exists in the log folder, which pins down the suppression. Then it runs a normal patch and checks the system, game and steps sections plus the executable's MD5 in the log now found in the log folder. The recover run with "-nolog" on an unpatched folder should just report nothing to unpatch, so it is a cheap way to exercise startup without side effects on the game files.

The remaining assertions stay as they are: exit codes, messages, archive contents, absence of the backup and new part files on failure, and idempotent patch/unpatch. They now also confirm that the reordered arguments still reach the same code paths. The failure tests also check that the logger writes exceptions and the failed cinematic import (hash DEADBEEF) to the new location.